When a strongly typed wrapper is built for a CIP4Slice type but given an ordinary connection instead of a slice connection, no inconsistent-configuration error gets logged. The check never fires, so the misconfiguration goes unreported. The user should see that error while the given connection is still used.

The guard calls typeof(TAType).IsSubclassOf(typeof(CIP4SliceType<,>)). That test is always false for a closed type such as CIP4SliceType<string, SimpleTests>. IsSubclassOf does not match an open generic definition, and a type is never a subclass of itself in any case. So a slice type paired with a non-slice connection slips through. I'll instead check that TAType is generic and that its GetGenericTypeDefinition() equals CIP4SliceType<,>. This matches the type used directly. It would not catch a class derived from a closed slice type, and if that matters it would need a walk up the base types, which I'm not adding now.

The comment says we may not want to fail here, so the branch should only log through LoggerWrapper and leave the connection as it is. The test builds a StrongWrapper<CIP4SliceType<string, SimpleTests>> with a CIP4FileConnectionAttribute and a capturing logger. It then checks two things: GetConnection() still returns the file connection, and the only thing logged is InconsistentConfigurationInformation.